There are redundant casts in the Rhino integration service. One is an explicit Action cast around the lambda passed to RhinoApp.InvokeOnUiThread. The other is an "as RhinoObject" on the result of doc.Objects.FindId. They add noise and probably trigger analyzer warnings. The goal is to remove them with no change in behaviour.

The UI-thread helper wraps its lambda in a (Action) cast before handing it to RhinoApp.InvokeOnUiThread. The cast exists presumably to pick a delegate overload, but the compiler can infer the delegate from the lambda on its own. Later, the metadata-writing block calls doc.Objects.FindId(newId) and applies "as RhinoObject" to the result. That method already returns a RhinoObject, so the cast does nothing. The null check after it still covers a missing object. I'm dropping both casts and leaving the logic alone: the TaskCompletionSource handling, the try/catch that sets a result or an exception, and the metadata serialization.

This is part of a wider cleanup of redundant casts elsewhere, such as the null argument, the face fallback and the tuple geometry. The one thing to check is that the call to InvokeOnUiThread without the cast still resolves to the same overload with no ambiguity. The build settles that. A test only needs to show that the helper still completes, or still faults when the action throws, and that metadata still lands on the new object.